In the guild instance reward choice, tapping a reward's icon opens its equipment or kongfu detail. Closing that detail does not bring the player back to the reward choice, so they lose their place while picking a prize. Closing the detail should return to the reward choice.

ShowProDropItem receives a returnAction, but in the Equip/EquipFragment and Kongfu/KongfuFragment cases it starts EquipKongfuDetailUITask with a null srcTask and never passes the action on. On close, the detail task resumes _srcTask only when it is set, so nothing runs and the reward choice is not brought back. The other branch uses ItemInfoUITask and is left as it is. A separate fix in another file changes the guild detail's SetupForStart argument from "InstanceReward" to "GuildPveInstanceRewardSelect". That is probably the mode the reward-select screen is keyed on.

Callers here have an action, not a UITaskBase, so wrapping it as a source task would be awkward. Instead I give both SetupForStart overloads an optional returnAction defaulting to null, which leaves existing callers unchanged. The task stores it and invokes it on close, after the existing _srcTask.Resume() check. ShowProDropItem forwards the action in both detail cases. The test opens the guild instances and taps Item01's icon. It waits for the detail name "Willow Sword", closes it, and expects Item03's count "5" to be visible again before confirming.